The UI tests for chat, mail, friends, the ignore list, news and options click buttons and check screen text by localization key: "tavern", "add_friend", "removeContact", "screenOptions" and so on. That only works while the client shows raw keys. With a real language dictionary active, the screens show translated text, so these tests cannot find their buttons and time out. The same is true in the clan, shop and fight tests and in the shared test helpers. The suite should pass against the translated interface, whatever language is loaded, and keep checking the same user flows.

Right now the social tests drive the client with calls like click("tavern"), click("mail"), click("clearMsg") and shows("add_friend"), shows("fromIgnoreList"), shows("moderators"). Those strings are localization keys, not what a user sees. The tests have probably passed because Localization.Get has been handing back the key itself, likely because no dictionary was loaded in the test host. Once the real dictionary is in place, the labels show translated words. At that point shows("add_friend") is never true and click("tavern") finds no target, so each until() runs to its timeout.

The simplest fix that stays honest is to look up what the screen would actually display. I'll pass every such key through Localization.Get("…") before handing it to click or shows, including in negated checks such as !shows(Localization.Get("add_friend")) and Assert.False(shows(Localization.Get("toIgnoreList"))). The code suggests another route: keep the tests in keys-only mode so nothing has to change. I don't want that. It would hide missing or broken translations, and it would test an interface no player ever sees. The file already uses FormatUtils.localizeFormat("ignore_msg", "Freya"), and the clan tests use Localization.Get("yes"), so resolving text at the call site fits what is there.

I have to be careful about which strings are keys. Object names like "button-bottom-chat", "button-bottom-friends", "Checkbox-Friends" and "Checkbox-None" are not localized, so they stay as they are. So do data strings: the player names "Freya" and "\"Freya\"", the row text "Freya   ", the chat bodies "Hello, everyone!", "Good morning" and "Coming soon", and "Freya[4]". The check shows("Checkbox-Friends [x]") reads a checkbox's state by its object name, so it stays too. Only the button captions and labels that come from the dictionary change: moderators, backyard, tavern, add_friend, remove_friend, write_msg, mail, clearMsg, removeContact, toIgnoreList, fromIgnoreList, ignoreList, news and screenOptions.

The same fault runs through the rest of the suite, so the fix has to land everywhere at once. The clan members tests use removeFromClan, inviteClan, cancelInviteClan, land, Owner and Clans. The shop tests use the tab names passed to openShopTab, Weapon, Legs and outfit, which includes Commands.find lookups by name. The fight tests use forward, fightBegin and first_defeat. The shared hub() helper clicks take_bonus and needs the same lookup.

The harder case is settle(). It detects resource download boxes with shows("resources_download_") and shows("resources_download_start"), matching on a key prefix. Once translated, those messages are full sentences with $NAME placeholders filled in, so a prefix match no longer works. I'll add a small helper in the test client. It takes the translations of start_1, start_N, stop_1 and stop_N, escapes each one, turns each escaped $PLACEHOLDER into a wildcard, and regex-matches the result against Commands.screen(). Calling it with an empty kind matches any of the four, and "start" picks out the download offers. That needs System.Text.RegularExpressions in that file.

The tests themselves pin down the behaviour. Each flow should reach the same screens and send the same packets as before, now by finding buttons through their translated captions. If a key ever lacks a translation, Get probably falls back to the key, so the tests still pass. They stay agnostic about which language is active.